The field names in ConnectorRescueForm say nothing about what the controls are for. FirstTextBox, FirstLabel, SecondTextBox, ThirdTextBox, EnabledStateLabel, ShowFirstCheckBox, EnableThirdCheckBox and FirstValueBox only give a position. Anyone reading RefreshVisibility or the code that wires these controls up has to trace back to the layout to learn which box is the title, the prefix, the suffix or the distance. This makes the dialog hard to keep up and easy to get wrong. I want the fields and the doc comment to name each control by its role. The behaviour of the dialog must stay exactly the same.

Right now ConnectorRescueForm has public fields named by order, not purpose. RefreshVisibility shows FirstHeading, FirstTextBox and FirstLabel as a group when ShowFirstCheckBox is checked. It always enables SecondTextBox. It enables ThirdTextBox, and switches EnabledStateLabel between ThemeColors.AccentBackColor and ThemeColors.BorderColor, based on EnableThirdCheckBox. Read that way, the group is a title with a heading and a note. The always-enabled box is a prefix. The toggled box is a suffix, with a note that greys out along with it. FirstValueBox is the distance entry. So the names I'm choosing are TitleTextBox, TitleNote, PrefixTextBox, SuffixTextBox, SuffixNote, TitleHeading, TitleCheckBox, SuffixCheckBox and DistanceTextBox.

This is a rename only. RefreshVisibility keeps its logic, reading state from the checkboxes alone, so it stays idempotent. I'll bring the summary and the inline colour comment in line with the new names. I'm leaving SecondValueBox and ThirdValueBox alone for now. Their roles aren't as clear from this code, and guessing would only swap one vague name for a wrong one. I'm also not wrapping the fields in properties or grouping them into a sub-object. That would widen the change beyond what's needed, and readability is the whole point here.

These fields are public, so every place that refers to them has to follow. That means the construction and layout code, the event hookups such as OnOptionChanged handlers, and any code that reads the values back when the dialog closes. All of that probably lives in other parts of this partial class or in its callers, and it still needs a look. A compile will catch any reference I miss. A test should confirm that RefreshVisibility still hides and shows the three title controls together. It should also confirm that the prefix box stays enabled, and that the suffix box's Enabled state and the suffix note's colour follow SuffixCheckBox, even when the method is called twice in a row.